The local variables in the GNSS plugin view model that build the field entry and field exit waypoint markers have misleading names. The code that creates the entry marker and stores it in _fieldEntry calls it a "driven track" geometry. The code that creates the exit marker and stores it in _fieldExit calls it a "last trip point" geometry. Anyone reading or debugging this code is likely to confuse these markers with the driven-track line or with trip data. The names should say what each geometry actually is. Marker appearance and behaviour must stay exactly the same.

Right now, when the field entry is first set, the code turns `position` into a screen geometry and gives it a light green fill, a dark green stroke, ZIndex 1, opacity 0.8 and the Waypoint display type. It then adds it to `OnScreenGeometries` through `_dispatcher.BeginInvoke` and assigns it to `_fieldEntry`. The local holding it is named `drivenTrackGeometry`. The exit path does the same when `_fieldExit` is null. It builds the geometry from `e.Location` with a pink fill and a dark red stroke, but the local is named `lastTripPointGeometry`. Neither name matches the field it ends up in. The first is actively misleading, because a driven track is a different kind of geometry, probably drawn elsewhere in this view model.

The fix is to rename the two locals to `fieldEntryGeometry` and `fieldExitGeometry`, so each name mirrors the field it populates. I considered pulling the shared styling into a helper that takes the fill and stroke brushes. The two blocks are nearly identical and the code suggests that path. But that changes structure rather than just clarifying intent. The task is about readability of the existing logic, so I keep it to a pure rename and leave any consolidation for a separate decision.

Both locals are captured by the lambdas passed to `BeginInvoke`, so every use inside those closures has to be renamed too. Otherwise the code will not compile, or worse, will silently refer to something else. Each name is scoped to its own block, so there is no risk of clashing with other members. The old names might still appear in comments or in other members of the file, and I should check for that. No behaviour changes, so there is no new test to write. Any existing tests that check the entry and exit markers' styling and their addition to `OnScreenGeometries` should still pass unchanged.